This Razor page model file carries a pile of using directives it never uses: Bootstrap tag helper namespaces, the RazorPages namespace and the audit logging localization namespace. They cause compiler and IDE warnings and make the file noisy. The file should keep only the imports it needs, with behaviour unchanged.

The file imports Microsoft.AspNetCore.Mvc.RazorPages and Ixtetor.Vcp.AuditLogging.Localization. It also imports six Bootstrap tag helper namespaces: Button, Card, Form, Grid, Table and Tab. As far as I can tell, the page model code references none of them. Tag helpers belong in _ViewImports or the .cshtml, not in a C# page model, so these lines are probably left over from scaffolding. Removing them cleans up unnecessary-using warnings and shortens the header.

I keep System.Net, Authorization, Mvc, the Vcp RazorPages base namespace, Auditing, AuditLogging.Permissions and Mvc.Rendering, since the model likely uses types from each. Before settling on this, I still need to check that nothing in the class resolves through the dropped namespaces. That includes a PageModel-derived type, a localizer resource type, and any enum from the tag helper namespaces such as a button or table style. If any does, I keep that one import. No test is needed beyond a clean build and the page still rendering.